The PivotTable main dialog still refers to the old Talretec namespaces and to the Talretec-prefixed parameter-set types (TalretecParameterSet, TalretecParameterArray). The shared control and office libraries, along with the parameter-set module, now use the Hnc naming. Other dialogs are moving to Hnc at the same time. This file needs to follow so that it keeps resolving its dependencies and building against the renamed libraries. Its behaviour must not change: connecting ODBC and clearing the page, row, column and data arrays should work exactly as they do today.

The dialog imports Talretec.Controls and Talretec.Controls.Widgets at the top. Inside the Hcl.Dialog namespace it also imports Talretec.Controls.Views and Talretec.Office.Dlg. It names parameter-set types by their full path. ConnectODBC declares a TalretecParameterSetModule.TalretecParameterSet and creates one from OdbcQuerySetId when ID_QueryPage3 is missing. A later method fetches TalretecParameterSetModule.TalretecParameterArray values for ID_Page, ID_Row, ID_Col and ID_Data and disposes each one that is non-null with a count above zero. The need comes from the libraries these names point to, which now live under Hnc. Every reference to the old names has to move with them.

I'm doing a straight rename: Talretec becomes Hnc in each using directive, and TalretecParameterSetModule.TalretecParameterSet/Array become HncParameterSetModule.HncParameterSet/Array. Most of the other dialogs in this rename import HncParameterSetModule and use the short type names. I keep this file's fully qualified style to keep the edit mechanical and avoid adding new imports. A name clash is probably unlikely, but I don't want to risk one. For the same reason I don't add aliases that would keep the old names working. They would hide leftover references and break the consistency the other files are aiming for. The using directives placed inside the namespace stay there; only their targets change.

Edge cases are few because no logic moves. ItemExist checks, the null and GetCount checks, the Dispose calls, and SetItemSet with the new ODBC set all stay as they are. I still need to search the whole file, beyond the places I know about, for any remaining Talretec token, including in comments or string-based lookups. I also need to confirm that every type this file uses under Hnc.Controls.Views and Hnc.Office.Dlg exists there with the same name and members. Whether GetItemArray and GetItemSet return the Hnc types is something the parameter-set module decides, so I'll check its signatures.

The real test is that the project compiles with no Talretec references left. After that, a quick pass through the dialog should confirm unchanged behaviour. Connecting ODBC should create and store the query set when it is absent and reuse it when it is present. Clearing the layout should still dispose the non-empty page, row, column and data arrays.